The vCard code reads and writes X-IRMC-CALL-DATETIME, and the date-time pattern is typed out twice, once in the parser and once in the writer. If someone changes one copy and forgets the other, the call times we save stop reading back, or the times we read stop matching what we write. The reader and the writer should always use one shared definition of that format, so that a saved call time round-trips.

Right now the parser strips a trailing Z or z, calls TryParseExact with the literal "yyyyMMdd'T'HHmmss" under the invariant culture, and converts to local time when the value was in UTC. The writer, when CallTime is not DateTime.MinValue, appends the call-time line by formatting CallTime with that same literal, also invariant. The two literals match today only because each was typed by hand. I want one constant on VCardParser that both places use. I'm making it internal rather than private because the writer refers to it as VCardParser.CallTimeFormat, and it doesn't need to be public API. The doc comment should say the pattern leaves out the Z of a UTC time, since the parser handles that suffix separately through TrimEnd and EndsWith.

Behaviour should not change: the pattern, the culture and the DateTimeStyles stay the same. The writer never adds a Z, so a written time reads back as a local, unspecified-kind value, and that remains true. Before I finish I'll probably check whether any other place in the project spells out this pattern too. A round-trip test should write a contact whose CallTime has nonzero seconds, read it back and get the same value. A second test should check that a value ending in Z still parses, and that a malformed value still gives DateTime.MinValue.